The WindowsTerminalPalette class keeps its nineteen colour and name values in private fields called a through s. Nothing ties a field to the property it backs except position, so anyone reading or editing the class has to count letters to find out which field holds, say, brightCyan. This is error-prone when adding, reordering or debugging palette entries. Please give the backing fields names that say what they hold, matching their properties. The JSON keys the terminal reads and writes and the public property surface must not change.

Right now WindowsTerminalPalette is a plain data holder. It has nineteen public string properties: Name, then the sixteen ANSI colours from Black through BrightWhite, then Background and Foreground. Each property is a hand-written get/set pair over a private field, and the fields are named a through s in the same order as the properties. Each property also has a JsonProperty attribute with a camelCase key such as "brightYellow". The class comments say those keys are the names the terminal reads and writes.

The problem is that the field names carry no meaning. To confirm that BrightPurple uses o and not n or p, I have to line up the alphabet against the property list. A single wrong letter would compile fine and quietly swap two colours in a palette. That sort of bug would be hard to spot in review. Renaming the fields is the whole fix.

For the new names I'll use the camelCase form of each property: name, black, red, green, yellow, blue, purple, cyan, white, brightBlack through brightWhite, background and foreground. These match the JsonProperty keys exactly, so each field, property and key reads as one consistent trio. I did think about switching to auto-properties and dropping the fields. The explicit get/set bodies suggest that someone might want to add logic there later, though, and a pure rename keeps the shape of the class the same. That keeps the change easy to check. The comment that warns against renaming is about the JsonProperty names, not the fields, so I'll leave every attribute string and property name untouched.

On serialization: the properties carry the JsonProperty attributes, and the fields don't. So Json.NET should go on mapping through the properties whatever the fields are called. One thing still needs checking. If the class, or a settings object it's used with, is serialized with member serialization that includes private fields, the field names would start to matter. It's also worth a quick search for reflection or string-based lookups of a through s elsewhere in the project. Since the fields are private, other code probably doesn't touch them, but I'll confirm that rather than assume it.

It's a mechanical edit, so the real risk is a slip in mapping, with one setter writing into a different field than its getter reads. I'll go through each property and check that both accessors name the same field and that the field name matches the property. Nothing outside this file should need changes, because the public surface and the JSON keys stay the same.

For tests, the useful check is a round trip. I'd fill every property with a different value, serialize it, and assert that each camelCase key in the output holds the value set on the matching property. Then I'd deserialize and assert that every property comes back unchanged. Using nineteen distinct values is what catches a crossed field, since identical values would hide a swap. A second test could deserialize a sample scheme written by hand in the terminal's key format and check a few properties, such as BrightBlue and Background. That pins the mapping from key to property, independent of the class's own serializer output.